The program's start-up has no test coverage. Running Program.Main inside the test host means it reads a data folder, a Logos folder and an unknown-channel file beside the executable. Today nothing gives a test a clean, known state there, and nothing removes what a run leaves behind. Tests should start from an empty folder, be able to seed logo images, and leave nothing behind.

The start-up tests call Program.Main by reflection on an STA thread. Main loads logos from the Logos folder beside the program, and the guide probably writes its data folder and GuideTv_UnknowChannel.txt under Application.StartupPath. In the test host that path is the test runner's folder. Leftovers from one test, or from an earlier run, would change what the next test sees. An example is a stray image that shifts the logo indexes the start test asserts on.

I want a disposable helper, used with using, that represents that folder. On construction it first clears the folder and then creates an empty data directory. On dispose it deletes the data and Logos directories recursively and deletes the unknown-channel file. File.Delete does not fail when the file is absent, and the directory deletes are guarded by Directory.Exists, so disposing twice or on a clean folder is fine. A static Logos method creates the Logos folder and saves a small blank bitmap under each given name. This lets a test include a non-image such as readme.txt and check that Main keeps only real images, keyed by normalised name. It lives in the shared test-support file next to the receiver stub, so it needs System.Windows.Forms for StartupPath.